Managed code that works with a shared folder through the interop folder interface can only call Resend and Send (and whatever sits at dispatch id 8). It cannot read the folder's universal ID, which is the same for every user sharing it, or its local EntryID and StoreID. It cannot get or set CustomInfo, and it cannot switch IgnoreEvents on or off. The component offers these members, but .NET callers cannot reach them, so they cannot match folders between users or quiet event noise during bulk work. The interface should expose all of them, typed and in their proper positions.

Today the IFolder declaration in shareLite3 lists Resend at dispatch id 4, Send at 6, and another method at 8. Ids 1, 2, 3, 5 and 7 are missing. The gaps suggest the component defines members there that the managed declaration never picked up. Anyone holding a Folder from .NET has no typed way to read its identity or its custom data, and no way to tell it to stop raising events.

The missing members are easy to infer from the id gaps and from how the item interface is laid out. Ids 1 to 3 are read-only string properties: ID, the universal folder ID shared by every user of the folder, then EntryID and StoreID, which locate the folder in the local store. Id 5 is a read/write string, CustomInfo. Id 7 is a read/write bool, IgnoreEvents. The strings marshal as BStr, matching how Resend already takes Recipients. For the bool I leave default marshaling in place, which for COM interop is probably VARIANT_BOOL, and that fits an automation property.

Declaration order matters more than it looks. If IFolder is a dual or vtable-bound interface, as ISession2 is, the CLR assigns vtable slots in the order members are declared. Each property takes one slot for the getter and, where present, one for the setter. With the current gaps, early-bound calls to Resend and Send probably land on the wrong slots. I need to confirm the interface attributes. Either way, I will put each new property exactly at its dispatch-id position, getter before setter, so the slot sequence follows the type library. Two other options are calling these members late-bound by dispatch id, or adding them to a separate helper interface. I reject both: callers would lose typing, and the slot layout would stay wrong.

The edge cases are mostly about marshaling. Resend keeps its parameter order, JobID before resendAll, which is the reverse of ResendEx, and its existing comment says so. I will leave that alone. The CustomInfo setter needs In and BStr on its value parameter, the same as its getter. IgnoreEvents only needs In on the setter. ID is documented as universal so that callers do not mistake it for EntryID, which is store-specific.

Other files have to move with this one. FolderClass implements IFolder and must declare the same members as virtual extern, in the same order with the same dispatch ids. Otherwise the coclass and the interface disagree. IItem has the same kind of gaps and should get ID, EntryID, StoreID, its parent Folder, CustomInfo and Action. The session interface, which maps universal IDs to EntryIDs and returns Folders and StorageFiles, needs declaring as well. Any events interface or enum these members reference, such as sl_Action, has to exist too, and the remaining files still need a look.

A test should pin down these behaviours. ID on a shared folder reads the same value for two users, while EntryID and StoreID are the local values. A CustomInfo written through the setter reads back unchanged. With IgnoreEvents set to true, folder events do not fire while the flag is on. Resend and Send should also be exercised through the typed interface after the change. That confirms the slot layout is right and those calls reach the intended methods.